Enemy.enoughSpaceToPosition carries leftover setup that nothing uses: a hardcoded 36, a half-length distance, and an offset point. The largestEnemy comment points readers at this duplicate. Remove the dead code and the stale cross-reference so the space check is easy to read and the car-size value lives in one place.

In enoughSpaceToPosition I see a local boundsLeng set to 36, a distance derived as half of it, and betweenFoundPointWithDistance built from the lifted point plus another up step and a z offset. In this method nothing reads betweenFoundPointWithDistance, and only it reads distance. The raycasts run from point along transform.forward with length bounds.extents.z * 2 against enemiesLayerMask, so they size themselves from this car's own bounds, not from 36. The only live step is lifting point by Vector3.up.

I considered swapping the literal for largestEnemy. But nothing would consume it, so that just trades one dead variable for another. Deleting the three unused locals keeps behaviour identical. Then the largestEnemy doc comment's mention of enoughSpaceToPosition repeating 36 is false, so I trim it. I leave the lift and the raycasts as they are. A test should confirm the same true/false results for a point with and without a nearby enemy in each ray direction.